ShopWindow, the shop list, no longer fits the shared window conventions. Other windows now use the Win32-style Style values and compare dialog results against IDOK. This file still uses a combined sciter flag value in its Window attribute, compares against DIALOG_OK, and imports an unused alias. It should match the other windows so the project builds and adding or editing a shop still refreshes the list.

At present the Window attribute on ShopWindow sets its Style from ZALNOZA_WINDOW combined with sciter.SCITER_CREATE_FLAGS.SW_MAIN. Both the add and edit handlers check DoModal's result against DIALOG_OK. The other windows are moving to Style.WS_* values and to a bare IDOK available in the window base. For example, ProviderWindow drops BaseDialog.IDOK, and NewTaskWindow replaces DialogResult.YES. I'll give this window Style.WS_OVERLAPPEDWINDOW, since it's an ordinary top-level list window, and compare against IDOK in both handlers. The STD alias for RaldeRix.Config.StandardTableColumn looks unused here, so it goes. The other windows prune their imports the same way, and I should confirm nothing in this file still uses that alias.

The behaviour should stay the same. Passing 0 opens ShopSettingWindow in add mode, and the edit path narrows trChecked.RecId() to int. In both cases "#shop_list" is refreshed only when the dialog ends with OK. Whether IDOK has the same value DIALOG_OK had probably needs checking. A test should confirm that add and edit refresh the list on OK and leave it untouched on cancel.